In the LAN wizard, a user can search by place, step through to the results panel and pick one of the broadband locations listed there. Pressing Finish returns nothing, though, so the caller never gets the chosen location. The wizard should hand back the selected broadband location as its single result. That result should keep its LAN network type, name and service provider, so that callers can actually use the choice.

The current test drives the LAN wizard to panel 2 and presses Finish. It then asserts a null result, which records the gap rather than the behaviour we want. In the wizard's finish handling, m_locaterNetwork is only filled for the other branches. When m_netType is LAN, nothing turns the tree selection into a Network, so the result stays empty even after the user picks a node in tvResults.

I'll add an else-if branch for LAN. It fires only when tvResults.SelectedNode is non-null and its Tag is a DataRow, and it builds a one-element m_locaterNetwork from fetchRow. Reusing fetchRow keeps the row-to-Network mapping the same as elsewhere. The guards cover two edge cases: finishing with no selection, and a selected node that is probably a grouping node with no row behind it. In both, the result stays empty instead of throwing. The test now waits until pnl2 is visible and tvResults holds exactly one node, selects that node, and presses Finish. It then asserts a single Network with TypeOfNetwork LAN, Parm1 "Berlin Broadband Hotel" and ServiceProvider "NetBerlin" on its NetworkExtension1, and the test is renamed to match.